Two commands misbehave on calendars and shapes. Rotate left and right change nothing visible for shapes and calendars; only text frames actually turn. Copy, cut and paste skip calendars entirely: a selected calendar never reaches the clipboard, so it cannot be duplicated or moved to another page that way. Both should work for every frame type. Shapes and calendars should turn by 90 degrees in the chosen direction. A copied or cut calendar should paste as a complete, independent calendar whose title and other parts belong to the new calendar, not to the original.

Today drehen handles each frame type by adding grad to drehung90, modulo 360. That field is right for text. Shapes and calendars, however, are drawn from winkel, which runs counter-clockwise, so bumping their drehung90 has no visible effect. The fix is to turn winkel instead, in the opposite sense: (winkel + 360 − grad) Mod 360. Adding 360 before subtracting keeps the result non-negative as long as winkel already lies in 0 to 359. A winkel that is not a multiple of 90 still turns correctly by a quarter. After the loop I want anordnenFertig rather than a bare anzeige.paint(). It is probably the common finishing step after arranging, and it likely also refreshes the options page, so the angle field shows the new winkel and not a stale one.

The clipboard is the larger problem. kopieren only records text and shape frames, each as a pair of frame copy and content copy. The paste loop then assumes that anything not Schrift is a Form. Calendars were left out because their content points to child frames: frames with idSeite −1 and idGruppenRahmen equal to the calendar's id. Copying only the frame and the ClassKalender would leave the pasted calendar pointing at the original's children.

I will make the part format recursive. A helper builds {frame, content} for text and shapes. For a calendar it builds {frame, calendar copy, array of child parts}, where the children are gathered by that idSeite/idGruppenRahmen filter and copied with the same helper. kopieren then just adds one part per selected frame.

For pasting, I lean on addRahmen. For a calendar it presumably already creates a fresh set of child frames and stores their ids in the calendar's Id… properties. So I keep those and do not invent new ones. The insertion helper copies the frame over the new slot but restores the slot's idGruppenRahmen and id. For content, it finds the slot by the new id before overwriting, because the copies carry the old id. For a calendar, it copies the content and then copies back every property whose name starts with "id", case-insensitive, from the freshly made calendar, so the new calendar points at its own children. It then walks the new children in slot order and fills each from the matching copied child part, recursively. This relies on addRahmen producing children in the same order and number as the original calendar has. That seems sound, since both come from the same routine, but it is the assumption to keep in mind. The caller still sets idSeite, löschbar and selektiert on the top frame only. The children keep the idSeite −1 carried in their copies.

I prefer this to assigning new ids to the copied children myself. That would duplicate what addRahmen already does for calendars and risk leaving orphan children behind. Reflection over the Id properties is blunt, but it avoids listing each child slot by hand, and a new child property will be picked up automatically. Cut presumably goes through kopieren as well, so it benefits without further work; that is worth checking.

A test should add a calendar, copy and paste it, and check the layer order is the old frames plus one new one. It should also check that the new calendar's IdSchriftTitel frame has idGruppenRahmen equal to the new id. Cutting should remove the calendar, and pasting again should yield a Kalender-typed frame on top.